The comments above the tests in GroupControlTests begin with labels such as "L3a:", "L3b:", "L3b reorder:", "L3c:" and "L3d:". Someone reading the test file cannot tell what these labels mean. They seem to point to some outside numbering scheme, and they will go stale. Each comment should just say, in plain words, what behaviour its test checks: set list new/copy/delete, adding and removing songs, reordering, notes, editing, and the set-list mapping CSV. The wording and meaning of each description should stay as they are. Further files carry the same kind of labels and should be tidied in the same way.

Each test method in GroupControlTests has a short comment saying what it checks: Groups_NewCopyDelete, SongsInGroup_AddInsertRemove, SongsInGroup_DragReorders, SetlistSong_NotesOpenEditNotesDialog, SelectedSongs_EditOpensSongOrBatchEditor, and the CSV mapping test. The comments themselves are good. The trouble is the opaque tag in front of each one, like "L3a:" or "L3c, the group list's…". These labels add nothing for a reader, and their numbering is even uneven, since "L3c" appears on two unrelated tests. I want to drop the tag and keep the sentence that follows it.

The simplest fix is to cut each prefix and capitalise the first word of the remaining text: "A new set list…", "An opened set list…", "Notes on…", "Edit opens…", "The group list's…". "L3b reorder:" is a special case, because its tag carries a little meaning of its own. I'll turn it into "Reorder:" so the comment still names what its test is about. I could rewrite the comments more thoroughly, but that risks changing what they claim about behaviour. Keeping the sentences word for word otherwise is the safest way to preserve their meaning. Line wrapping can stay as it is, since shortening the first line never pushes it over any limit.

Only comments change, so no test behaviour changes and nothing needs recompiling beyond the file itself. No new test is needed; the existing tests should simply still build and pass. Other test files probably use the same tags, and I'll search the project for the "L3" pattern, and similar ones, so they all get the same treatment. That way no stray labels are left for a reader to puzzle over.